Deleting a document does not clean up its measurement-item links correctly. This applies both when one measurement item's document is deleted and when a project document is deleted. Links should go before the document, in the same transaction. A single-item delete must drop only that item's link, and a project delete must drop every link.

This file already has a `RemoveDocument` extension for `OutgoingInvoiceDocument` links. It filters on `DocumentId` and calls `ExecuteDeleteAsync`. `DeleteMeasurementDocumentHandler` and `DeleteProjectDocumentHandler` call `RemoveDocument` on `_db.MeasurementDocument`, but the link rows between measurement items and documents are `MeasurementItemDocument`, and this file has no helper for that entity. I'll add two overloads that follow the existing pattern. One filters by document id only, for the project handler. The other also filters on `MeasurementItemId`, so deleting one item's document leaves other items' links to that document alone. Then I point both handlers at `_db.MeasurementItemDocument`.

A set-based `ExecuteDeleteAsync` fits better than loading and removing tracked entities. It runs inside the handlers' shared transaction with the links deleted first, which matches the ordering comments in both handlers. When nothing matches, it simply returns 0. Tests should pin down two things: the item-scoped overload keeps another item's link to the same document, and the document-wide overload removes all of them.